The two economics pages in GUI.Service do not detect input changes the same way. The financing page (UserWirtschaftlichkeitsFinanzierung) handles its composite description/value/unit text boxes and skips the label-only variants. The other economics page only listens to plain text boxes, combo boxes, numeric up-downs and check boxes. Edits in its composite inputs can therefore go unnoticed as changes. Both pages should report every user edit the same way, so that recalculation or the dirty state follows what the user actually changed.

On the financing page, a private Melden walks each input. It returns early for LabelDescriptionValueUnitLanguage. For TextBoxDescValueUnitLanguage it subscribes to TextChanged on each inner TextBox. Otherwise it hooks TextChanged, SelectedIndexChanged, ValueChanged or CheckedChanged for TextBox, ComboBox, NumericUpDown or CheckBox. In every case the target is the page's own Geaendert. The other economics page repeats only the four plain-type checks in its loop over Controls. A composite text box probably does not count as a TextBox there, so its inner text boxes are never wired. If a label composite does match one of the four types, it gets wired when it should not. The logic has drifted between the two pages.

I want a single routine that both pages call. Geaendert is an instance method on each page, so the shared routine cannot name it. Instead I make Melden a Friend Shared sub that takes the EventHandler to attach, and each page passes AddressOf its own Geaendert. I prefer this to a common base class or a new module because it is the smallest step: the logic already lives here and works. The other page just replaces its four checks with one call. The order of the type checks matters. Both composite cases must be tested before the plain TextBox case, and the existing ordering already does that.

The other page calls Melden only for its direct Controls, not for nested group contents as this page does. I should check that its inputs really sit at the top level. A test should type into the inner text box of a TextBoxDescValueUnitLanguage on the other page and confirm that its Geaendert fires. It should also confirm that label composites do not trigger it, and that this page still behaves as before.